In the wizard's config-writing code, the helper that builds the DeviceDrivers section group names its parameter as if it only handled itinerary drivers. It handles any print manager driver section. The name should describe that general role, so readers don't assume it is itinerary-specific.

CreateSectionGroup takes a Configuration and a PrintManagerConfigurationSection. It looks up the "DeviceDrivers" section group and checks whether a section with the passed section's SectionName is already among the group's section keys. If none is there, it adds the section under that name. Nothing in the method depends on the section being for an itinerary driver, yet the parameter is called itineraryDriverSection. That misleads anyone reading the call sites or reusing the method for other drivers. I'm renaming it to driverSection, which matches the parameter's type and what the method actually does.

The rename is local to the method. The parameter is positional, so callers don't change unless one passes it by name, and that is worth a quick search. Behaviour stays the same: the existence check still compares key strings to SectionName, and existing sections are still left in place for the caller's Remove and Add. No new test is needed. Existing tests, if any, should pass unchanged.